The chat message provider does not build against the offline/online query flow. Its calls to `ProcessQuery` pass named arguments that do not match that method's parameter names. Other providers built on the same flow each use their own names, so the build breaks in several places. The chat message lookups need to compile again with exactly the same behaviour:

- fetch by id
- fetch by a set of ids
- search

That behaviour is a local read, a web read, a store refresh from the online result, and the merge of pending offline changes. Chat messages must keep working offline and stay in sync when online.

All three chat message methods, the single `Get`, the array `Get` and `Search`, hand `_flow.ProcessQuery` four lambdas plus the caller's cancellation token. Those lambdas are a local provider query, a web provider query, a store action and a result-composition step. They are passed by name as `localQuery`, `remoteQuery`, `storeAction` and `resultCompositionPredicate`. C# binds named arguments to the callee's declared parameter names, so these calls only compile if `ProcessQuery` declares those exact names. The sibling providers show otherwise. The edits folders provider uses `queryLocal`/`queryWeb`/`mergeWith`/`applyChanges`, and the text overlay provider uses `localQuery`/`onlineQuery`/`storeResults`/`resultsTransformer`. At most one of these sets can match, so the call sites have drifted from the signature rather than the flow being wrong.

The fix is to rename the arguments at every call site to the flow's own parameter names, which I take to be `offlineTsk`, `onlineTsk`, `offlineUpdate` and `mergeOfflineChanges`. The spelling `offlineTsk` is unusual, but it is what the call has to use. I could instead drop the names and pass the lambdas positionally. That would silently depend on argument order and lose the self-documentation that tells which lambda is the offline read and which is the online one. Adding overloads or renaming the flow's parameters to suit each caller would spread the inconsistency. Matching the signature everywhere is the smallest change and keeps the calls readable.

The lambda bodies should stay as they are. Single and array `Get` refresh the store from `chatMessage.OnlineResult.Result` with the outer `cancellation`. `Search` calls `_chatMessageStore.OfflineUpdate` with the lambda's argument and the outer token. The merge steps keep going through `ApplyChatMessagesChanges` or the inline pending-change lookup. The trailing `cancellation` stays positional in the last slot. That is only legal because every preceding named argument now sits in its declared position, which the renamed, matching names should preserve. The same renaming is needed in the edits folders and text overlay providers. The edits folders store lambdas also need to pass `OnlineResult.Result` rather than the whole context, as the chat `Get` methods already do. Other callers of `ProcessQuery` probably need the same check.

The first thing to pin down is simply that the project compiles. After that, tests should confirm behaviour is unchanged. The offline path should return local results with pending changes merged. The online path should refresh the store from the online result and return merged data. `Search` should still route through `OfflineUpdate` and `ApplyChatMessagesChanges` with the search criteria. A cancelled token should still reach both the queries and the store calls.